Two report pages each carry their own copy of the logic that swaps a report parameter's marker in the report SQL for its value. Outside quotes the marker becomes an SQL parameter, and inside quoted text it becomes the value with its quotes doubled. The copies are written differently and can drift apart. I want a single shared implementation on the report class, so both pages behave the same and any future fix lands once.

Today this page, inside its loop over the report's parameters, takes the control's Text and splits rel.VISAOBD on single quotes. In the even-numbered pieces, which are the ones outside quotes, it replaces item.PARAMETRO with "@P" plus the item's index in PARAMETROS. It appends that name and the value to valores, then rejoins the pieces and replaces any remaining markers, the ones inside quotes, with the value with its quotes doubled. The other page does the same thing, except it doubles the quotes inline instead of reassigning its value variable. The logic is identical, but having it in two places invites divergence.

I'm moving the logic into a method on the report class that rewrites VISAOBD and fills the caller's list. Both pages then make a single call with the item, the value and valores, and GetDados stays unchanged. One edge case needs care: the method must leave the caller's value untouched. The pair added to valores has to carry the raw value, and the doubled quotes may only go into quoted text. A test should check three things: a marker outside quotes becomes @Pn, the list gets the pair (@Pn, raw value), and a marker inside quotes receives the value with its quotes doubled.